The toolbar skin setup passes an array named `widths` into the tile-UV initialisation, but the values seem to describe row heights, not widths. That misleads anyone adjusting the toolbar or button tiles. The local name should match what the numbers mean. Rendering must stay exactly as it is now.

In the skin setup, `skin._bgTiles` gets an array of 16, 16, 16 starting at (0, 308), with 16.0f as a separate argument. The three button states get 8, 16, 8 starting at y 356, 388 and 420. The offsets give this away. The background sums to 48, and 308 + 48 is 356, where the button tiles begin. Each button state sums to 32, which is exactly the step between 356, 388 and 420. So the arrays are probably the heights of stacked tile rows, and the lone 16.0f is probably the tile width. Calling them `widths` reads like the opposite.

I will rename both local arrays to `heights` and leave the values and calls alone. Changing the values or the argument order would alter the UVs, and this is only a naming fix, like the other local renames being made alongside it. I still need to check `UISkin.InitTilesUvs` to confirm what its array parameter means. If that parameter carries the same misleading name, it probably needs the same rename, along with any other callers. Since behaviour is unchanged, a test only needs to confirm that the toolbar background and the normal, focused and highlighted button tiles come out with the same UVs as before.